The summaries on the host test classes name their jobs by short codes like "B1-B5", "B3", "B4" or "F5". Those codes point to a numbered job list that a reader of the tests may not have at hand, so the summaries don't say what each class covers. Each summary should say in plain words which jobs the class exercises. The descriptions of setup and data should stay as they are.

The summary on OrderStartTests opens with "Jobs B1-B5 from the program's start". OccupiedTableTests and TableOrdersTests both say "B4 on its own database", and TableStatusTests says "B3". Every other test class in the project uses the same scheme: session jobs A1-A9, customer jobs C2-C9, order entry D1-D9, and so on. Someone who opens one of these files has to know the lettered list to tell what the class is for. The two "B4" summaries look alike even though one class seeds one open order per table and the other seeds two.

I'll replace each code with a short phrase for the job: the jobs that start an order, an occupied table, a table's status, combining orders, and so on. Renumbering the codes or linking to a list would still leave the reader needing outside context, so plain names are better. The rest of each summary stays as it is: the PIN, the fresh store database, the seeded room's open orders, the references to OrderStartTests.RunAt. Only comments change, so no test behaviour changes. The edit should cover every test file that uses a job code, so that no summary still points at a lettered job.